The web server controllers set the HTML content type by typing the literal "text/html" directly in at least two responses. The MIME string should be defined once and shared, so every HTML response uses the same value and a later change happens in one place.

Two responses in this controller each build a MediaTypeHeaderValue from the literal "text/html". The first is the one that fills the [[REGIONS]] placeholder, and the second is the one that substitutes [[OVER_IMAGE]]. Repeating a magic string like this invites typos and drift. The project probably already has a shared constants class, referred to as Const. I want it to hold Const.MimeHtml so both responses point at one definition. I still need to check that Const exists, that it is reachable from this namespace, and that MimeHtml is declared with the value "text/html". If it isn't there, I add it.

The header value stays the same, so behaviour doesn't change. A test only has to confirm that both endpoints still return a ContentType media type of "text/html". Other controllers may also hard-code MIME strings and probably deserve the same treatment. That is a separate sweep, and this change is limited to this file.